The gem-fragment pickup test does not exercise the real pickup path. The gem in the test level has no trigger area, so the test dispatches the "player entered the gem" event itself and then checks the collect state. Nothing in the game code tells the player when it walks into or out of a gem's area. That means a broken trigger would go unnoticed. We want gems that the player collects by walking into them, and a test that proves this end to end: the player walks in, collects the gem, the HUD and save update, and the pickup sound plays.

Today the gem-collection test in PowerUpTests builds a GemFragment child at x 0.5 with no collider. It then calls GameEventManager.Instance.DispatchEvent with PlayerEvent.ENTER_COLLECT_GEM_FRAGMENT by hand, and the comment says the gem's own trigger script is missing. The state machine, HUD, save and audio are covered. The link between the level and the player is not. I am adding a small area behaviour for the gem. On trigger enter and exit against the Player tag, it dispatches the enter and exit events with its own gameObject. The soft-falling tunnel gets the same treatment, except that its enter and exit events carry no gameObject.

In the test I give the gem a trigger BoxCollider2D, 1 by 0.5, plus the new area component. I move the gem to x 1.5 so the player has to walk to it rather than start inside it. Starting inside the trigger could fire enter immediately, or not at all, and that would prove nothing. The test holds the right arrow through GameSceneHarness.Finger for 0.6 seconds, then releases. After that it waits with RunUntil, up to 3 seconds, for the state to start with PlayerCollectGemState. I use RunUntil instead of a fixed frame count because walking speed and the trigger timing are not exact.

The existing checks stay the same: the gem becomes inactive, FF_Lv_01 is recorded as collected, the pickup sound plays, and the HUD goes from 0 to 1. The position assertion changes to 1.5. That pins down that collecting snaps the player to the gem's x, whatever point it entered the trigger at.